Importing alarms from a file has two problems. When a row's target item has no tag, the import hangs instead of moving on to the next line. The imported file also stays locked after the import, whether it succeeds or fails. Import should skip such rows and always release the file.

In ImportAlarm, the StreamReader is declared inside the try block and created over a FileStream on Browser.FileName. Nothing visibly closes it, so after an exception, and probably after a normal run too, the file handle stays open until finalization. The read loop also has a problem in the branch where closure.TargetItem.Tag is null. It does `continue` without reading the next line, so `line` never changes and the loop spins forever on the same row. To fix the hang, I read the next line and increment lineNumber before continuing, the same way the normal path advances.

To close the file on every exit, I hoist the reader declaration above the try, initialize it to null, and add a finally block that calls Close when the reader is set. A using block would also work, but it would wrap a large body that already sits in a try/catch. That catch ends the undo compound group, so I don't want to restructure it. Tests should cover two things: a file with a row whose target has no tag should import the remaining rows and finish, and the file should be deletable right after an import that fails partway.